The component registry misbehaves in a few ways. A component that has been destroyed still compares as not equal to null, so a check like `probe != null` wrongly passes. Generic component types cannot be found: creating one and then asking for it by type returns nothing. The reason is that the runtime name carries a generic arity suffix that does not match the key the instance is stored under. An instance reachable under more than one key can also show up twice in attribute queries and have its pending calls counted twice. All of these should give consistent, correct answers.

The inequality helper first checks whether exactly one side is null and, if so, reports a difference. Otherwise it returns the negation of System.Object.Equals(a, b). That is wrong when both sides count as null. A destroyed component on one side and a literal null on the other are not the same reference, so Equals gives false and the operator claims they differ. As a result `probe != null` is true after destruction while `probe == null` is also true. The fix is to return "not equal" only when the values are not both null and also not equal. When both count as null, they must be treated as equal.

The second problem is generic types. Everywhere the registry builds a lookup key, it uses Type.Name, and for a generic type that includes a backtick and the arity, as in "RegistryGenericProbe`1". The key an instance is stored under probably lacks that suffix. Even if it did not, every entry point has to agree. I want one rule: cut the name at the first backtick. That applies to the key in the creation path, to the parent-type lookup that checks InstanceExists and GetInstance by name, and to GetInstance<T>, the prefab-based GetInstance overload, GetInstances<T>, InstanceExists<T>, ReleaseInstance<T>, EnableInstance<T> and DisableInstance<T>. Splitting on '`' and taking element zero leaves non-generic names unchanged, so existing keys keep working.

I considered a shared helper that turns a type into its key, which would be tidier. For now I keep the split inline at each site so each method's behaviour stays visibly local. A side effect is that two generic closures, such as Foo<int> and Foo<string>, now share one key. That looks like the intended "registered under its name without the generic suffix" behaviour, but callers who mix closures should be checked.

The attribute-based collector walks every list in the instances map. It adds an object whenever its type carries the attribute, so an object stored under more than one key is added more than once. A Contains check before adding fixes that. The list is small, so a linear check is acceptable. The total of pending calls walks the same structure and has the same double-counting risk. There I track visited components in a HashSet and add PendingCalls only on first sight.

Edge cases: Cleanup is called with the stripped name, so pruning dead entries affects the same bucket that lookups read. The parent lookup strips the name twice, which is harmless. Anything elsewhere that builds keys from Type.Name directly still needs a look, because it would drift from this rule.

The tests should pin down three things. After a component is destroyed and a frame passes, both `probe == null` and `!(probe != null)` should hold. A disabled prefab carrying RegistryGenericProbe<int>, passed through NewInstance, should return a non-null instance. GetInstance<RegistryGenericProbe<int>>() should then return that same object. It would also help to cover the deduplicated attribute query and pending-call total, if a component can be made to appear under two keys.